Instrument and device products share the DisplayView enumeration, but it has no entries for their views (thermal image, scanner, actuator, smart trigger, SDS, package views, data log, density, meter, vibration, trend, module views and the like). Those products need to name these views in the shared list.

Today DisplayView ends at BatchTableControl, and everything before it is the imaging and glass set (ROIAnalysisView, GlassHistoryView, WallTemperatureGraph and so on). Instrument and device products use the same list, but nothing in it names a device's own view, an addable instrument view or a module view. Those callers cannot express their view types. I plan to append the new entries after BatchTableControl rather than insert them among the existing ones. Existing members then keep their numeric positions, which probably matters if view configurations store the view type as a number. A short comment will say which products these values serve.

Some names are unclear and need a careful look: VALVOBEX_Package and Garsatec_Package use underscores, and IpMeter/IpVibration sit beside Meter/Vibration. Other code elsewhere refers to members such as ImagerLive and ImagerPlayer, so I need to confirm those exist and are spelled exactly. A test should pin the numeric values of the existing members so appending stays harmless, and should check that every new name parses.